The courier tasks journal returns the wrong rows when only `take` is given. The row bounds are meant to be 1-based, but `take` 10 without `skip` currently gives rows 0 to 9, so the first page has one row too few. Every first page should return the full count requested.

`CourierTaskGetToCourierTasksJournal` turns skip and take into 1-based inclusive row bounds, so skip 20 and take 10 give rows 21 to 30. When `startRow` is null, the `endRow` calculation falls back to 0 and computes `0 + take - 1`. Take 10 therefore ends at row 9. Rows are 1-based, so there is no row 0, and the first page probably returns only rows 1 to 9, nine rows instead of ten. The doc comment even describes the 0-based result as intended, which hides the off-by-one.

The smallest fix is to make the null fallback 1, so the end bound is 1 + take − 1 = take. That matches the 1-based convention used when skip is present. I leave `startRow` itself null, because I don't know how the query treats a missing start bound, and changing it could alter that behaviour. The summary comment has to be corrected to say rows 1 to 10. A test should check that take 10 with no skip yields `endRow` 10 and returns ten rows, that skip 20 and take 10 still give 21 to 30, and that a null take still leaves `endRow` null.